The IEC 61850 context menu items on the scheme document wrap their handlers in explicit delegate casts, (Action<object>), when building each RelayCommand. The casts are noise and make the registration harder to read. The handlers should be passed directly, with the menu behaving exactly as before.

AddIec61850ContextMenuItems registers two context menu entries, "Привязка МЭК-61850 к данным ОИК" and "Редактор привязок МЭК-61850 схемы". Each builds a RelayCommand from ShowIec61850LnEditor or ShowIec61850TreeEditor, with an explicit (Action<object>) cast around the method group. ShowIec61850TreeEditor takes a single object parameter, and I assume ShowIec61850LnEditor does too. The cast was probably there because an ambiguous RelayCommand overload once made the method group resolve to nothing useful.

My plan is to pass the method groups straight to the constructor. That only compiles cleanly if RelayCommand has exactly one constructor a one-parameter void method can bind to. Any other overload still in place, such as a parameterless Action, needs a look to confirm resolution stays unambiguous. I also want to check that any other call sites that used the same cast still build. Behaviour must not change: both menu items have to keep invoking the same handlers with the command parameter.